Several UI test classes each keep their own private copies of the same chores: reading the signed-in user's card balance from the bank service, turning a shown amount like "AED 1,234.50" into a number, and tapping the item of a list that shows a given text. These copies drift apart and make the tests noisy. One shared set of helpers on the test host should replace them.

Today the shared test host offers lookups like Find, Text and Click, but nothing for money or list items. So the payment tests carry their own Balance and Amount, the money-transfer tests have a Pick that matches by text, another class calls it PickItemWith, and the home-screen test resolves IUsersService inline. I'll put Balance, Amount, Item and Pick on the host as statics. Balance resolves IUsersService from the container and blocks on GetCardBalanceDetailsAsync(true, …). That is acceptable in tests and matches what the inline code already did. Amount keeps only digits and '.' and parses with the invariant culture, so currency prefixes and thousands separators drop out. A minus sign would be lost too, but these amounts are never negative. Item scans only the direct children of the list's ViewGroup and matches on Device.Texts. When nothing matches it throws, and the message includes Device.Describe() so a failure shows what was on screen. Pick clicks the item and settles.

The callers then switch to the AppHost versions and drop their local copies. The index-based Pick(list, 0) helpers stay where they are, because they do a different job. The existing balance-minus-total assertions already exercise all of this, so the tests that pin it down are the ones being migrated.